The inventory-loading callback in MP_ResourceManager looks up the player's gold and gem balances using the raw strings "CO" and "GM". These codes are repeated by hand instead of coming from one shared definition. A typo or a code rename would break loading and would only show up at runtime. The balance lookups should read the currency codes from the project's single shared source.

Right now the GetUserInventory success callback indexes result.VirtualCurrency with the literals "CO" and "GM". It passes those values to updateGoldOnLoad and updateGemOnLoad, then calls AuthManager.Instance.LoadedResource(). The literals duplicate knowledge that probably lives in a VirtualCurrency definition elsewhere in the project, which has Gold and GEM members. If the two ever drift apart, the dictionary lookup throws instead of loading. I'll switch both lookups to VirtualCurrency.Gold and VirtualCurrency.GEM. I'm not adding local constants here, because that would just create another copy of the codes.

I still need to confirm that VirtualCurrency.Gold and VirtualCurrency.GEM resolve to "CO" and "GM". If they don't, balances would be read under the wrong keys. I also need to check that they are string constants that can index the dictionary. The error path is untouched. A test should pin down that a mocked inventory result with CO and GM entries still feeds the right gold and gem values and still triggers LoadedResource.